Settings saved for built-in acquisition filters don't survive a server restart. The built-ins are registered before the settings folder is known, so they load defaults, and the next save of any filter overwrites their saved settings with those defaults. Built-in filter settings should persist like plug-in ones.

In the static constructor of FilterManager, settingPath starts as an empty string. It gets the real value from AppsServerConfigWrapper.Instance.GetDataPath("settings", "plugins") only after the built-in filters are registered, right before pm.LoadPlugins(). So AcquisitionFilterMetaLinkReplacer and the other built-ins resolve their settings file against an empty folder and come up with defaults. Plug-ins happen to work because the assignment sits just before their loading. The doc comment on settingPath even describes this ordering. I'll move the assignment to the very top of the static constructor and update that comment. I'm not going to add lazy path resolution in RegisterFilter, because setting the path once before any registration is simpler.

The test should save a built-in filter's settings and restart the server. Then a save of a different filter should still write the built-in's file with its saved value, because a save probably writes every filter's settings. Separately, the plug-in loader needs to skip abstract types that implement IAcquisitionFilter so Activator doesn't fail on them. The test can cover that too by compiling a plug-in where an abstract filter class comes before its concrete subclass.